The configuration module imports the whole SYVARO.Finishes namespace only for two bindings. That import probably makes a type name ambiguous with another imported namespace. The finishes bindings should resolve unambiguously and keep their current behaviour and singleton scope.

Right now the module binds IEquipmentListTypes to EquipmentListTypes and ICategoryGroups to CategoryGroups, with CategoryGroups in singleton scope. It uses those short names because of a file-level using SYVARO.Finishes. That import pulls every Finishes type into scope next to Torvoza.Edm, Ninject, SYVARO.ExternalSystems.IFC and SYVARO.Navigation. Only these two bindings need it, and a broad import like that is the likely source of an ambiguous or wrong type reference elsewhere in the file.

I'll drop the using and qualify the four types as Finishes.X. Because the file sits in SYVARO.Configuration, Finishes resolves to SYVARO.Finishes without writing the full path. Aliasing each type is the other option, but for four references it adds noise. The bindings must stay the same, including InSingletonScope on CategoryGroups. The comment above them depends on that, since the view model and the occurrence services have to share the same group objects. I still need to check that no other line in the file relied on the removed import. A test should resolve both interfaces from the kernel, check the concrete types, and check that ICategoryGroups resolves to the same instance twice.